When a merged table is built or opened, its columns do not refer to the data sources whose tables actually hold those columns. Only the table itself gets a reference. A column that a second module adds to an existing merged table, or a column read from an older instance file, is left with no source reference at all. Each merged column should refer to every source whose table of that stage name contains the column. The stage deploy depends on these references to register the columns.

Today CreateDataSourceReferencesInTable walks the data sources and only handles the table-level reference. It looks up the schema from the source's table of the same TableNameStage, fills in a schema on an existing reference that lacks one, or adds a new reference. The MergedColumns are never touched, so columns only have whatever references they were created with. I'll add a loop over MergedColumns for each source. A column gets a new DataSourceReference when it has none for that ds.ID and some table in ds.TableList with a matching TableNameStage has a column with the same ColumnNameStage. Columns the source table doesn't hold, like a module-only field, get nothing. The "none yet" check keeps repeated calls from duplicating references. The new reference takes the column's stage and SQL names as both the current and the original names.

For this to reach the cases that matter, UpdateDummyTablesColumns should call the method after adding columns. Opening an AX instance should re-read the sources and call UpdateDataSourceReferences, which probably ends up here. A test should check that after two modules select CUSTTABLE, only ACCOUNTNUM and NAME refer to the source. It should also check that after clearing the references and updating again, the counts come out as 1, 0, 1.